The generated svcElvotec client proxy has grown into very large files that are hard to navigate and review. I want its members reorganised across smaller partial declarations, while code that reads Result from the async CompletedEventArgs classes or subscribes to Completed events keeps compiling and behaving the same.

Right now the async event-args classes, such as GetReceivedProductsCompletedEventArgs and the purchase-assortment one, each hold their own Result getter. That getter calls RaiseExceptionIfNecessary and then casts element 0 of the results array to ViewReceivedProductInfo[] or ViewPurchaseAssortmentInfo[]. The same pattern is repeated in the other proxy files for int, bool and VerifyExceptionInfo[] results. I am moving these getters out of this file as part of the wider split, which also moves the customer-note and customer-type events into their own partial WebserviceMethods declaration.

Taking the getters out here only works if each args class is declared partial and gets a matching Result in another part. Otherwise callers lose the property and fail to compile. I still need to check that. A test should read Result after a call that succeeds and confirm the typed value. It should also confirm that Result still throws when Error is set or the call was cancelled. The handlers now check members named like GetCustomerNotesCompletedEvent, so I also need to confirm those names resolve to the relocated events.